The parameter containers for the HA_11_54_0401_8x2B device model hand out data-object fields that are probably still null when a container is first used. Every parameter object should exist as soon as its container is constructed, so that lookups and the slot array never hit a null entry.

In DatasetParameterContainer, CurrentInput_ActInstance, CI_FailsafeMode_1 and SU_Pressure_1 are only declared. Whatever fills them has to run before anyone reads them. The comment on the array warns that a larger size leaves a null slot, and an unassigned field would probably leave one too. The same declare-only pattern appears in the current-output, calibration and test-simulation containers, and probably in other containers as well. I want each field to be created where it is declared, with an EDD data object of its declared type wrapped around an AttributesProvider built from the matching _Attrs member.

I prefer field initializers to assignments in a constructor body. With an initializer, the declaration and its creation stay on one line, so a forgotten assignment can't leave a null field. Initializers also run before any constructor or base-class code that might fill the slot array. One catch is that a field initializer may only reference static members, so every X_Attrs must be static. I still need to check that for each container, and I need to remove any later assignment so the objects aren't created twice. A test should construct each container and confirm that every public data-object field is non-null and that the slot array holds no null entries.